The RTF element type enum spells two of its members "NameAttribure" and "NumberAttribure" instead of "Attribute". The typo spreads into every switch in the tokenizer, the writer, the element classes and the many object readers. It makes the code harder to search and read, and it looks careless to anyone using these types. I want the members correctly spelled as NameAttribute and NumberAttribute everywhere, with parsing and writing behaving exactly as before.

Right now the tokenizer classifies a control word as the name kind while it collects letters. When a digit follows, as in "\li-360", it switches to the number kind. It then builds RtfNameElement or RtfNumberElement to match. The element classes report the same misspelled values from their Type property. The writer and the object readers (fonts, fields, pictures, paragraphs, sections, bookmarks and so on) all switch on them. I plan a straight rename of the two enum members, probably in the enum's own file. Every use has to be updated together or the build breaks. I'm not adding deprecated aliases. If the enum is public, outside callers would break, so that needs a look, but keeping the bad names as aliases would keep the typo alive. A rename of this kind should leave the underlying values alone, and I'll confirm that nothing stores these values by name. The helper ReadAttribure and the "Name attribure" and "Number attribure" region labels carry the same misspelling. I'm leaving them for a separate rename so this one stays limited to the enum.

There is no logic change, so the compiler is the main check. A test should still pin down the behaviour. Tokenizing "\b" should yield the name type. "\li-360" should yield the number type with name "li" and number -360. Writing those elements back should reproduce the same control words.